The SEPA/DGT Angola bank-file export method resets the shared error lists ListaErros and ListaErrosComXml itself before it calls the XML builder. The comment on that line says nothing else creates them. That is fragile: any other path that reaches the builder hits unset lists. The lists should always exist, with no entry point having to create them first.

Today ListaErros and ListaErrosComXml are declared in the class's Globals region with no initialiser, so they stay Nothing until something assigns them. This export method works around that by assigning two new lists just before it calls BuildXml_SEPA_DGT_Angola. Its comment says the builder clears and fills them and nothing else creates them. So the builder depends on every caller remembering that one line. Any other route into the builder, or into code that reads the lists, probably fails with a null reference.

I'm moving the creation to the declarations as New List(Of String), so every instance of the partial class ExportacoesService starts with valid lists. Once that's in place, the per-call reset here is redundant and I'll drop it. Per the comment, the builder clears the lists itself, so errors from an earlier call on the same instance shouldn't leak through. I still need to confirm that the builder really clears both lists on every path. A test should call the export twice on one instance and check that each result reflects only its own errors. Another test should confirm that a second caller of the builder no longer throws.